Grading shapes need four kinds of table from the pattern's table set: formula, knitting range type, racking correction and second stitch length. The template manager and template setters read the formula table, and the grading view models build over the other three. Today the table set's factory returns null for these kinds, so none of those consumers can get a table. The set should create all four.

The table set's factory in the vision code switches on TableKind and builds a table reference for each kind it knows, such as Yarn, StitchDensity and Ypi. For any other kind it falls to the default and returns null. Formula, KnittingRangeType, RackingCorrection and StitchLengthSecond have no case, so TableOfRef hands null to the grading code. The fix is four more cases. Each one constructs the table type that already exists for that kind and passes this.Presenter, the same as the existing cases. RefFormulaTable and RefKnittingRangeTable come from FormulaBrowser.DataClasses, StitchLengthSecondTable from A, and TableRefRackingCorrection is named without a namespace prefix. I would rather have the set own these tables than let the consumers build their own, because every other kind is created in one place.

Testing is awkward under Mono. Constructing these tables probably reaches Key16 keys that depend on PresentationCore, so the constructor fails to load instead of returning an object. The test can use that. For each of the four kinds, TableOfRef<ITableRefBase> should throw TypeLoadException, which proves the set actually tried to create the table. A kind the set still does not create, Color, should come back null, which keeps the default branch covered. The test needs a using System for TypeLoadException.